The AI's decision on when to cast a protective group spell on clustered allies is backwards. It skips allies who are badly hurt and only considers allies whose HP is healthy. It should consider allies whose HP has fallen to a shield-worthy threshold and ignore healthy ones.

Right now the loop over buddies, which the caller sorts by HP ascending, evaluates the spell from SPMFactory.Create(mReg, 5) only when a buddy's GetHPPercent() is at or above HP_ALMOST_DEAD. It breaks at the first buddy below that value. Because the list is ascending, a wounded buddy at the front ends the loop at once. When nobody is wounded, every buddy gets evaluated. That is the opposite of what a protective cast needs.

The fix flips the test to GetHPPercent() <= a threshold meant for shield decisions, named SHIELD_REQUIRED_FOR_PER_CENT_HP. The early break then stays valid: once one buddy is above the threshold, all later ones are too. I'm using a dedicated threshold and not reusing HP_ALMOST_DEAD with the sign flipped, because "almost dead" is probably too low a bar for deciding to shield. The value is inclusive at equality. The stale comment that explains the break needs updating to match.

I still need to confirm that SHIELD_REQUIRED_FOR_PER_CENT_HP is defined in this class. A test should cover three cases. A low-HP buddy next to two or more others should get a candidate record. An all-healthy party should produce none. A buddy exactly at the threshold should be included.